The MSA reinitialisation dialog, DTSMSAReinitialiser, still points at the shared desktop controls in the old `Paie.Desktop.Forms.Tools` namespace. Its base-constructor call also uses a short relative `Tools.` name. The shared controls live under `AlteTra.Desktop.Forms.Tools`, so the dialog should reference them there, consistently with the rest of the desktop forms being aligned the same way. The dialog needs to build and open in the designer. Its five scope radio buttons must stay public so callers can still read which scope the user picked.

The dialog derives from the PaieFiche template. Its constructor passes `Tools.Templates.PaieFiche.TypeFiche.OKAnnuler` to the base. In `InitializeComponent` and in the field declarations at the bottom, it creates and declares five `Paie.Desktop.Forms.Tools.PaieRadioButton` instances: RbTouteDéclaration, RbEtablissementEnCours, RbSalarieEnCours, RbEltSalarieEnCours and RbZoneEnCours. The panel and label in the same method already use `AlteTra.Desktop.Forms.Tools.Controls`. So the file mixes two roots for what is meant to be one family of shared controls. The `Paie.` root is probably stale and no longer where `PaieRadioButton` lives.

The short `Tools.` reference in the base call is a separate trap. This class sits in `AlteTra.Desktop.Forms.MSA.Tools`, so the enclosing namespace is itself called `Tools`. C# looks a leading `Tools` up from the innermost namespace outward. It probably finds the MSA-local `Tools` before the shared `AlteTra.Desktop.Forms.Tools`. That depends on lookup order and on what happens to exist under MSA. I want the reference to be unambiguous, so I'll fully qualify it as `AlteTra.Desktop.Forms.Tools.Templates.PaieFiche.TypeFiche.OKAnnuler`. I could add a using directive and shorten every name instead. But half of this file is designer-managed code, and the WinForms designer writes fully qualified type names anyway. The constructor parameter already spells out `AlteTra.Desktop.Forms.Tools.Controls.PaieForm`. Full qualification therefore matches what the designer will regenerate and what the rest of the file does. An alias would just get rewritten the next time someone touches the form in the designer.

Only the namespace changes. The five radio fields keep their names, their public visibility and their order. The XML comment says callers read them after the dialog closes, so code that checks `RbZoneEnCours.Checked` or similar keeps compiling. The same realignment is needed elsewhere: the Purge page, the DSN edition and page forms, and AccueilDeclaratif. They use the same relative `Tools.` or `Paie.` prefixes, and some now carry usings that become unnecessary. I still need to search the whole solution for any remaining `Paie.Desktop.Forms` references, including `.resx` and designer files, so nothing is left half-migrated.

There is no behaviour to unit-test. The real check is that the solution builds with no unresolved `Paie.` types, and that the form opens in the designer without errors. The dialog should still show its five choices, and OK/Annuler should still return with the selected radio readable by the caller. A quick manual run of the MSA reinitialisation flow should confirm the scope selection still drives the right reset.